In the home screen's competition summary, some local variable names mislead readers. The singleton that fetches competition data is held in a variable called `ctor`, which reads like "constructor". The season-end timestamp is called `dayEnd`, which suggests a day boundary rather than the end of the season. Other UI scripts have similar names that are vague or misleading. I want these names to describe what they hold, so the code reads clearly and nobody misreads it during maintenance. Behaviour must not change.

In `setItem`, `CompFixtureGetter.GetInstance()` is stored in `ctor`. That variable is then used twice. It looks up the league data with `getCompDataByCompID`, and it iterates `getClubComp()` to fill the cup slots. The name reads like "constructor" and tells the reader nothing about what the object does. Near the end, `ClubFixtureGetter.GetInstance().getSeasonEnd()` goes into `dayEnd`. That then has the current timestamp subtracted from it to produce the season-end label. "dayEnd" hints at the end of a day, which is the wrong mental model.

I'll rename `ctor` to `compGetter`, since it is the competition getter. I'll rename `dayEnd` to `seasonEnd` to match the method it comes from. Renaming is the whole fix. Adding comments next to the old names would leave the confusion in place, and pulling the getter into a field would change scope for no gain. Both names are local to `setItem`, so every use is inside this method. I need to replace all three uses of `ctor` and both uses of `dayEnd`. I also need to make sure `compGetter` and `seasonEnd` don't clash with any field or other local in the class.

The same cleanup applies to the other UI scripts. Vague names like `opportunityClubId`, `concrete`, `temp` and `_temp` become `opponentClubId`, `sysConsumable` and `sysEquip`. Since this is purely a rename, no new test logic is needed. Compiling proves every reference was updated. A quick check should confirm the league standing, the cup slots and the season-end countdown still show as before.